On the fundamentals research page, if I look up one symbol and then another before the first answer comes back, the first lookup's late result can overwrite what is on screen. I end up looking at AAPL's fundamentals under an MSFT search. Whatever answer arrives last wins, even when it belongs to a symbol I have already moved away from. The page should always show the fundamentals for the most recent symbol I looked up, and stale answers should be ignored. I need a test that reproduces the out-of-order arrival.

The fundamentals component sets _loading, awaits Fundamentals.GetFundamentalsAsync(symbol), and then assigns _data from the result unconditionally. On failure it sets _data to null, and it always clears _loading in the finally. Nothing checks whether the symbol is still the one the visitor wants. When two lookups overlap, the slower one lands last and replaces the newer symbol's data. It can also clear _loading while the newer fetch is still pending. The fix is to compare the captured symbol with _loadedSymbol after the await, and to write _data and _loading only when they still match. That check guards the success path, the catch and the finally. A cancellation token per lookup would also work, but the comparison is smaller and covers clients that ignore the token. PriceChart's commentary code already uses the same capture-then-compare pattern.

Edge cases: plain == on the symbol assumes _loadedSymbol holds the same string form that was passed to the fetch. I should confirm that normalisation, such as upper-casing, happens before both. Looking up the same symbol twice still matches, so either response is acceptable there.

The test in ResearchPagesTests wraps the app's real IFundamentalsClient in a small decorator. The decorator returns a held TaskCompletionSource for AAPL and delegates every other symbol. The test registers it as a singleton, types "aapl" and then "msft", and waits for the card heading to contain "· MSFT". It then completes the AAPL task with genuine AAPL data, lets the renderer run, and asserts that the heading still says MSFT. This pins down that a late, successful answer for an earlier symbol cannot replace the current one.